With strong towers placed, enemies can die as fast as they appear, so the enemy count hits zero while a wave is still spawning. The game then jumps to the Buy phase mid-wave. The wave should finish spawning first, and Buy should start only once everything is cleared.

Right now `WaveChecker` switches to `GameState.Buy` as soon as `enemyCount <= 0`. `SpawnWave` is a coroutine that raises `waveCount` and spawns `waveCount * 3` enemies across `StartNodes`. If flamers burn each enemy down before the next one arrives, the count returns to zero between spawns, and the checker fires early. The enemy count alone cannot tell "wave cleared" from "wave not fully out yet".

I'll add an `enemySpawning` field. It is set at the start of `SpawnWave` and cleared when spawning ends, and `WaveChecker` also requires it to be false. That leaves an edge case: the last enemy may die while the flag is still set, and then nothing rechecks. So `SpawnWave` calls `WaveChecker` itself once it clears the flag. I prefer this to counting expected spawns, because it doesn't depend on how the spawn loop distributes enemies.

A test should buy two flamers and start play. Just after one second it should assert the state is still `WaveSpawn`. It should then play on and check that the game lands in `Buy` with the expected money.